When a command loads a new scene in the console driver, the player's next action can arrive before that scene has started. The launch and the "scene" command are affected. Clicks, taps and keys then miss the new scene's buttons or state. After any scene change, the next command should act on a fully started scene.

Today the Program driver calls Engine.Frame() once after Engine.Launch and once after Engine.LoadScene in the "scene" command. A scene load happens in a frame, and the newly loaded scene needs another frame to start. So after a single frame the next click, tap or key can find the new scene not yet running. The same gap exists in Host, where Click and Key each end with one Engine.Frame() and Tap with two. New scenes such as LuckyWheel and Cube, and tests like the menu and wheel tests, depend on acting right after a load.

Rather than adding a second Engine.Frame() everywhere, I am putting the logic in one helper, Host.Frame(). It records Engine.ActiveScene, runs a frame, and runs one more only if the active scene changed. Frames without a scene change are not stretched. Host.Wait, Click, Key and Tap's final frame will use it, and Program's two call sites switch to it as well. Tests should pin down that right after a click opens a scene (spinButton, shopButton), that scene's buttons are already clickable, and that a frame that loads nothing still counts as one frame.